In the city time panel, when there are fewer than four free speed-up rows, opening it with a timed queue hides the wrong row. The food-plane row should be the one hidden in that case, and the row at index 3 only when four or more free rows exist.

In CityTimePan, MakingFree builds the free speed-up rows under _Obj[3] first, so GetChild(0..3) refer to them. Then timed rows are created from the CommQueueTime prefab. When one is placed, the code decides which free row to hide by checking _Obj[3]'s current childCount against 3. By that point the timed rows have probably been added under the same parent, so the count no longer reflects only the free rows. With, say, two free rows plus a couple of timed rows, the count passes 3 and GetChild(3) is hidden instead of the food-plane row at index 0, as the comment describes.

The fix is to record the child count right after MakingFree returns, before any timed rows exist, and test that saved freeCount against 3. I read it once rather than trying to subtract timed rows later, because that would depend on how many were created and in what order. A test should cover three or fewer free rows with timed rows present (the food-plane row gets hidden) and four or more free rows (GetChild(3) gets hidden).